The report's query panel offers no help, so users cannot find out how to use the report from the window itself. The panel should get a "帮助" button. The form should also get a menu entry captioned "商品进货统计表" so the goods purchase statistics report can be reached by name.

The query group box gcQuery currently holds the filter controls and ends with btnClear (130×20, TabIndex 11). Nothing in that panel explains the report. I will create a DevExpress SimpleButton, btnHelp, captioned "帮助", at (760, 81) with size 75×20, and add it to gcQuery next to btnClear. I am keeping it in the same panel rather than adding a toolbar, so it sits with the controls it explains and matches the existing button height. btnClear's position isn't in this part of the file, so I still need to check that the new button does not overlap it at narrow widths. I set no TabIndex, so its tab order also needs a look.

I will also create a ToolStripMenuItem with the text "商品进货统计表". As written, it only gets constructed and given a caption. It still has to be declared as a field, added to a menu or context strip, and given a Click handler. btnHelp needs its field declaration and a handler too. A test, in the style of the new main-window tests, should open the report and check two things: gcQuery contains the help button with its caption, and the menu entry appears with the right text.